In the GUI setup of this screen, the pause button is built and wired up through a local variable named `tmp`. The name says nothing about what the button is, which makes this setup harder to read. Give it a descriptive name. Behaviour must not change.

Right now the GUI initialisation builds the pause button and stores it in a local called `tmp`. It uses the "pause" name, the pause graphic, and the size and offset computed just above. Then it sets `InactiveColor` to white, hooks `PauseButtonClicked` and `PlaySelectSound` to `onClick`, hooks `OnActivation` and `OnDesActivation` to the mouse enter and leave events, and hands the button to `GUIManager.AddControl`. The only problem is the name. `tmp` suggests a throwaway value, but this is the screen's pause control.

I'm renaming it to `pause_button`. The snake_case style matches the renames going in elsewhere, such as `walls_that_hit`. I'm leaving the constructor arguments, the handler order and the `IsGUIInitialized` flag exactly as they are, so this is a pure rename. Because the variable is local, nothing outside this block refers to it, and the compiler will catch any usage I miss. There's no new behaviour to test. A quick check that pausing still works and still plays the select sound is enough.